Several UI classes subscribe to user-data change events by spelling out raw key strings such as "key_user_total_sell_count", and they index quest counters with bare numbers. One typo silently breaks a handler. The keys should come from one shared definition, so that subscriptions and removals always match what the data layer fires.

In RoomPanel, Start registers OnTotalSellCountChanged with UserDataManager under the literal "key_user_total_sell_count", and OnDestroy removes it under the same literal. The two strings have to match each other, and they have to match whatever key UserData uses when it raises the change. Nothing checks that. A misspelling would just mean the label never updates, or the handler is never removed.

I'm moving every panel to named constants on UserData. Here that means UserData.KEY_TOTAL_SELL_COUNT, used the same way other panels use KEY_LEVEL, KEY_EXP and so on. I'm not adding a local const in this class, because the key belongs to the data layer. The constant's value must stay exactly "key_user_total_sell_count" or saved data and the event routing could break, so I'll check its declaration on UserData.

A test should pin that registration and removal use the same key, and that changing the total sell count still reaches OnTotalSellCountChanged.